Some enemy types need to descend smoothly to a target height and strike a pose appropriate to where they stand. Code that holds a generic Threat cannot ask for either today. Subclasses also cannot add their own setup on top of the shared Threat startup.

Threat is the base MonoBehaviour for enemies. It already exposes empty virtual hooks, namely Activate, BeginDefeat and Defeat, along with isAvailableAsThreat. Its Start is a plain public method that finds the "Tango" object's TangoMover and caches the FrameRenderer. Because Start is not virtual, a subclass that declares its own Start hides the base one. Unity would then call only the subclass version, so tango and frameRenderer would never get set unless the subclass copies that lookup.

I'll follow the existing pattern and add two no-op virtual hooks to the base class: descendTowards(float targetHeight) and PoseForPosition(). Callers can then invoke them on any Threat, and only the enemies that care override them. I'll also make Start virtual so subclasses override it and call base.Start(), which keeps the shared setup in one place. Existing subclasses that declare their own Start probably need updating to override and call base.Start(). I'll check whether any of them already hide it. A test should confirm that an overriding subclass still ends up with tango and frameRenderer assigned, and that the default hooks do nothing.